When I read the configuration from the device, the toolbar shows a Cancel button, but pressing it does nothing during a read. It should appear only while a write runs, where cancelling actually works, so users are not shown a control that does nothing.

Right now CanTransfer resets CancelFlag, zeroes and shows ToolStripProgressBar1, and also makes TLSBtnCancel visible for every transfer kind: read, write and compare. Only the write loops read CancelFlag. They probably also show the button themselves and hide it when they finish. So during a read the button is visible but inert. It may also stay visible afterwards, because no loop is there to hide it. The simplest fix is to stop CanTransfer from showing the button and leave that to the write path. I could instead branch on the QXLX argument inside CanTransfer. But that would duplicate what the write loops already do, and it would keep two places deciding visibility. I still need to check that every write path really shows the button before it loops.

The test for reading the configuration should stop expecting the cancel button after the click. It should still assert that RConfig is set and the progress bar is visible. After the work cycle clears RConfig, it should assert that TLSBtnCancel is hidden, which pins down that a read never leaves a cancel button behind. The check that ConfigList(1) holds 4150 stays. The doc comments on CanTransfer and on the test should say that cancel belongs to writes only.